The display-name uniqueness checks for required page sizes call the business component's custom function under an identifier that no longer matches what the component offers. These checks need to reach the right store-side function again, so saving or validating page sizes gets a real uniqueness answer.

Both uniqueness methods in the page-size manager work the same way. The static IsDisplayNameKeyUnique uses the default transaction manager, and the instance overload uses the manager it is given. Each casts to bool whatever ExecuteCustomFunction returns for ReportingRequiredPageSizeBC.CustomFunction.IsDisplayNameUnique. The manager method is already named IsDisplayNameKeyUnique, and the sibling managers for unit sets and languages are moving to an IsDisplayNameKeyUnique custom function. So the page-size BC probably exposes its function under that name too, and the old enum member is probably gone or dispatches to something else.

I'll point both calls at IsDisplayNameKeyUnique and keep everything else as it is. I won't add a fallback or a local cache lookup, because the comment already says the store decides uniqueness. With no manager, the instance overload still returns false. I still need to check that the BC enum member exists and that the function it calls returns a boolean, since the result is cast directly. A test should check that both paths reach the renamed function and return its result, and that a null manager yields false.